The test classes each carry their own copy of the same database helpers: running parameterised SQL, reading back a stored factura, reading a printer journal. The WSMTXCA test reads the factura row with its own inline query. Consolidate these so every test reads stored invoices the same way.

The WSMTXCA test builds a factura by hand after checking the last authorised number. It opens a MySqlCommand on the session connection only, with no transaction passed. It selects nro_factura, fe_response and adicionales, then copies them into the object. EFacturaTests already has a Guardada helper for this same job. That helper also reads fe_request, sets the id, and passes the session transaction. ModEntitiesTests and EFacturaTests each keep an identical Ejecutar, and ImpresoraSpiTests owns the journal-reading logic. The drift is already visible: this test skips the transaction and leaves fe_request empty.

I'll move Ejecutar, Guardada and a parameterised Impreso into the shared Datos module, which needs the MySqlClient import. The per-class copies then go. ImpresoraSpiTests keeps a thin wrapper that passes its environment variable and file name. In this test the manual block becomes a single call to Datos.Guardada(f.id). The assertions on nro_factura, fe_cae and fe_cae_vto should pass unchanged, since those fields are filled the same way. The shared helper still asserts that the row exists. One thing to confirm is that the transaction it now passes behaves the same here as the bare connection did.